The objective manager is hard to read and review. Its locals carry meaningless names like num, num2, list2, list3, gameObject2 and flag, and it has redundant explicit casts such as (bool) on Unity objects and (float) on an int before multiplying by a float. Anyone tracing how progress is weighted, how objectives are drawn from a group, or which children survive deactivation has to decode each variable first. Please give these locals names that say what they hold and drop the noise casts. Gameplay behaviour must stay exactly the same.

Right now GetPercentDone walks orderedObjectives and adds up two weights. One is the full weight of every objective before currentObjectiveIndex plus the current objective's weight scaled by its clamped progress. The other is the sum of all weights. It returns the first divided by the second, times 100. The two totals are named num and num2, so the formula only makes sense once you work out which is which. I'll call them doneWeight and totalWeight, which makes the return line read as the percentage it is.

The group-picking code in the setup routine has the same problem. list2 holds every child of a group object that has an Objective component. list3 receives random picks without replacement, capped by numToPick and by how many candidates remain. The picks are then moved up to the group's parent and renamed with a three-digit suffix. The existing comments explain the intent, but the variables don't back them up. I'll rename them candidates and picked. Further down, gameObject2 becomes objectiveObject: it is the object that gets an Objective added if it lacks one and is then deactivated. In SetObjectiveActive, flag really means "apply the active state to this child". It goes false when deactivating and the child either has ObjectiveGOBInfo with persisteAfterObjectiveDeactivate set or appears in persistentObjects, so applyToChild is the honest name. In the debug pinata routine, num only spaces spawned pinatas along the car's right and forward axes and is reset between the two loops, so rowIndex fits.

For the casts, I'm removing the (bool) in front of currentObjective, GetCurrent(), the GetComponent<Objective>() result and the ObjectiveGOBInfo component. All of these are UnityEngine.Object-derived, and Unity's implicit bool operator already covers the destroyed-object case, so the explicit cast does nothing. I'm keeping the separate `objective == null` check as it is. The (float) before rowIndex in "5f + rowIndex * 5f" is also redundant, because int times float promotes to float anyway. I'm deliberately not restructuring anything: no LINQ for the pick, no extracted helpers, no change to the early Destroy-and-remove handling of groups. A pure rename is reviewable line by line, and any logic change would get lost in the noise.

The main risks are a missed occurrence or a name that shadows something. I need to check that none of the new names collide with fields on ObjectiveManager. The method already uses `list` and a loop `gameObject`, so candidates, picked and objectiveObject must not clash with those. There's also the lambda-free scope of the nested loops to consider. I'm leaving the existing loop indices k, l, m and n alone. The same style of renaming is going on in other classes in the project, so I want the naming to feel consistent with that. These are all private locals, so nothing outside the file should need to change.

Since the behaviour is meant to be identical, the tests should pin behaviour, not names. GetPercentDone should give the same value for a few configurations of weights and currentObjectiveIndex, including the current objective reporting progress above 1 or below 0, since that is clamped. Group picking should yield min(numToPick, number of children with an Objective component) objectives with unique picks, each parented to the group's parent and named with the group name plus a zero-padded index. Deactivating an objective should still leave persistent children, either flagged or listed, in their current active state.

Compiling cleanly plus those checks should be enough confidence that only readability has changed.